The shop sync still leaves out products. Each run pulls manufacturers, specifics, categories, customers, images, payments and cross-selling, but the products the connector sends never reach the Wawi. Because of that, cross-selling and images point at articles the sync never stored. The products should be pulled, saved and acknowledged like the other entities, in the same order the dispatcher uses, which puts them after categories and before customers. The product saver needs a manufacturer saver for the same shop. Its warnings and debug texts should reach the same protocols as every other saver's. Orders and pushes stay out for now.

Right now AbgleichWorker calls the generic Abgleichen once per entity type that has a saver in the build. Abgleichen pulls the entities, creates a TSaver, counts saved entities through OnEntitySaved, sends OnWarningEvent to _warnungen and OnDebugEvent to _sync, calls SetShop with the connector's shop, runs the given save delegate, records the exceptions and acks. Products are skipped, and the leading comment explains that they wait on their saver. Now that ProductSaver is in the build, I can add it as a step, and I'll update the comment so that only the orders' pull is still waiting.

ProductSaver has one extra need. The dispatcher Saver hands it a manufacturer saver, and the product saver is fed through SetManufacturerSaver. That second saver has to be wired like every other one: attached to the shop, with warnings and debug text going to the same protocols. I could copy the three setup lines into the product delegate, but then the setup would exist in two places and drift apart. So I'll move the creation into one private generic method, constrained to EntitySaver with new(). It creates the saver, subscribes a no-op OnEntitySaved handler, routes warnings and debug text, calls SetShop and returns it. Abgleichen will get its saver from that method and add only its counting handler on top. The product step creates a manufacturer saver through the same method inside its delegate, passes it in, and then saves with the out exceptions the way categories and images do.

On edge cases: the manufacturer saver given to products is a fresh instance, separate from the one used for the manufacturer pull. Anything it saves is not added to the product count, which is fine because the count is "Artikel". The product saver probably relies on the shop's configuration, languages and customer groups, which the shop class now provides. I still need to check what it reads when a shop has no configuration row yet. Placement matters: the product step goes after categories and before customers, matching the dispatcher's order.

For tests, the product pull adds a request. The scripted connector needs one more empty result, and the cross-selling pull moves from request index 7 to 8. The tables the test cleans up must also include tArtikel, tArtikelBeschreibung, tArtikelShop and tKategorieArtikel. The test should confirm that every request still carries the shop token and that cross-selling lands at its new position, which fixes the product pull's place in the sequence.